Modbus requests sent from different threads can interleave on the shared serial port. One thread's frame goes out while another's reply is still arriving, so replies get corrupted or consumed by the wrong caller. Each request should own the port from sending until its reply is complete.

Request builds a frame, discards the input buffer on Communication.serialPort1, writes, and then reads until it has the expected byte count. That count is 8 for function 6, otherwise 5 plus twice the register count. Nothing stops a second caller, such as a polling timer plus a UI action, from entering Request at the same time. That second caller's DiscardInBuffer can throw away bytes the first is waiting for, or its write can land mid-reply, and both then fail or misread. The fix I want is to serialize the whole write-then-read sequence through a single static lock object in this class. Every public helper, ReadSingleHoldingRegister included, funnels into Request, so one lock there covers them. Wrapping the existing try in a lock statement keeps the body and its error handling intact. Locking per call site instead would be fragile and easy to miss.

One thing still needs a look: whether any caller opens or closes the port outside Request while another thread holds the lock. The forms close serialPort1 after reads and on errors, so that probably needs review. A test should start two concurrent requests and check that each gets its own correctly sized reply.